When a player turns off showing other players' wings, the local player's own wing is hidden too. The setting is meant to reduce clutter from other characters only. The main player should keep seeing their own wing while everyone else's wing stays hidden, whatever the quality setting is.

Today `RefreshShowWing` on a player view reads `GameQualityCtrl.isShowOtherWing` and applies it to whatever `wing` object exists. It never checks whose view it is. So when `SetShowWing(false)` is on, the main player's wing is deactivated like everyone else's. The fix is to skip the refresh for the local player: if `DataRepository.Instance.isSelf(id)` is true, return early and leave the wing as it is. I could instead make the visibility expression self-aware, for example show if self or if the flag is on. But an early return keeps the existing logic for others unchanged and is the smallest change. It does assume the own wing is active by default once it is created, and I should confirm that in the wing-loading path.

The test adds two players, id 7 as self and id 8 as another player. It turns wings off, gives both the same wing model, waits until both wings exist, and then asserts that only the main player's wing is active. Because `GameQualityCtrl` now holds static state that the test changes, the fixture's Dispose must reset it so other tests are not affected.